The custom text box control in the NnsTextBox namespace declares each of its fifteen Nns settings (NnsCharMode, NnsDecimal, NnsMode, NnsSelAll, NnsNextFocus and so on) as a private field plus a full Get/Set property that only passes the value through. This takes about a hundred and fifty lines that hide the useful parts of the class and make it easy to edit the field while forgetting the property. I want the settings to be short property declarations. Property names, types, default values and behaviour on enter, key down and key press must stay exactly as they are, so that existing forms and designer code keep working.

Right now every setting on the text box has two parts: a private member with a Hungarian-prefixed name (mintCharMode, mstrDefault, mblnSelAll, mblnマイナス and the rest) and a public Nns property whose getter returns that member and whose setter assigns it. No accessor checks or transforms anything. The event overrides read the private members directly. OnEnter checks mblnSelAll before calling SelectAll. The key-down handler checks mblnNextFocus when Enter is pressed before it moves focus within the parent form. The key-press handler switches on mintMode to filter characters.

Since the accessors do no work, auto-implemented properties give the same behaviour in one line each. The only thing I have to watch is initial values. The fields for mode, char mode and the strings are initialised explicitly: CHAR_MODE.hankaku, USE_MODE.hankaku, and "" for default, format, message and only-char. I keep those as initialisers on the auto-properties. This matters most for the strings, because without an initialiser they would start as Nothing rather than empty, and any code that concatenates them or takes their length could behave differently. The Integer, Decimal and Boolean fields are set to 0, 0D and False, which are already the type defaults, so those properties need no initialiser.

Another option is to keep the private fields and just drop the long property bodies, but the designer and callers need properties, so that won't do. I could also reach the compiler-generated backing fields (the underscore-prefixed names VB creates) from inside the class. That works, but it ties the code to a generated name, so the handlers should read NnsSelAll, NnsNextFocus and NnsMode through the properties. The cost of going through the property instead of the field is negligible for a text box.

The main risk is references I miss. Once the private fields are gone, every remaining use of mintDecimal, mintMaxByte, mdecMaxValue, mdecMinValue, mstrOnlyChar, mintCharMode, mblnマイナス, mblnExitCheck, mblnErrValue, mstrFormat, mstrMsg or mstrDefault elsewhere in the class will fail to compile. I still need to search the rest of the file, including the validation or leave logic that probably uses the limits and format, and point each of those at its Nns property. I also need to make sure nothing in the project already declares a member that would clash with the generated backing-field names. Nnsﾏｲﾅｽ has an unusual half-width katakana name, but since it stays unchanged as a public name, its generated backing field should be fine.

Outside this class, nothing needs to change. Forms that set these properties in designer code use the public names, and those names and their types stay the same. Serialization by the designer should behave as before, because the class had no DefaultValue attributes before and I am not adding any.

A test should check that a freshly created control reports hankaku for both NnsMode and NnsCharMode, empty strings (not Nothing) for NnsDefault, NnsFormat, NnsMsg and NnsOnlyChar, and zero or False for the numeric and Boolean settings. It should also check the behaviour. With NnsSelAll set, entering the control selects all text, and with it cleared it does not. With NnsNextFocus set, Enter is marked handled and focus moves on. In hankaku mode, a non-digit key press is rejected and a digit is accepted. Finally, setting each property and reading it back should return the same value.